In CustomPopup, the private field that holds the scrollable content wrapper is named as if it were an AbsoluteLayout, but it is declared and built as a ScrollView. The misleading name makes the popup code harder to read and invites mistakes when someone later works on the scrollable path. The field should be named for what it actually holds. Behaviour must stay exactly the same.

When _isScrollable is set, CustomPopup wraps the supplied content in a new ScrollView sized to the popup width and stores it in _contentAbsoluteLayout. It then adds that ScrollView to Children, centred on screen and shifted by xOffSet and yOffset. On teardown it removes the same object from Children, but only when scrollable, and then nulls the field along with _content. The field's type is ScrollView everywhere, so the "AbsoluteLayout" in its name is simply wrong. That is confusing next to _background, which really is an AbsoluteLayout.

I'll rename the field to _contentScrollView and update every use: the declaration, the assignment, the Children.Add call, the Children?.Remove call and the null reset. It is private, so no other file should depend on it, though a quick project search is cheap. Changing the type or restructuring the scrollable branch would go beyond a naming fix. No logic changes, so existing behaviour, including the non-scrollable path, stays as it is. A test only needs to confirm that the popup still shows, scrolls and gets removed cleanly.